Several identifiers in the gameplay scripts are misspelled. Examples are "Ridth" in place of "Right" in the investigation cutscene's door-selection logic, "Poistion", "Ramdom", "Fiers", "Tragets" and "catched". The misspellings make the code harder to read and search. Fix the spelling throughout and keep the behaviour the same.

In InvestigationCutscene, the right-side door point is named doorRidthFront, and its distance to the target is named ridthFrontDistance. The point is the player position moved 1.5 units along the player's right vector. The code compares the two door distances. If the right-door distance is strictly greater than the left, the character starts at the driver door and the camera uses ThirdPersonCloseLeft. Otherwise, including a tie, the character starts on the right and the camera uses ThirdPersonCloseRight. I rename these locals to doorRightFront and rightFrontDistance, and the comparison and branches stay exactly as they are. A rename is the right size of change here. Reworking the tie logic or the 1.5 offset would mix a behaviour change into a cleanup.

The same cleanup runs through the other scripts. ShowroomSelector gets UpdatePreviousObjectPosition and UpdateSelectedObjectPosition, SoundManager gets RandomPlay, Extinguish gets FindFiresTransform, and Chase gets _runawayTargets, _caughtTargets and SetUpRunawayTargets. These are all private members or locals, so their call sites sit in the same files. Still, if any of these names is referenced anywhere else, for example by string-based messaging, that needs a search. The only test to pin down is that the cutscene still picks the closer door, and the right door on a tie.